In the cup select screen, the left and right arrows do not reappear once they have been hidden. After the first stage is shown, the left arrow stays hidden even when another page is shown later, for example after going back and re-entering at stage 2. The right arrow has the same problem after the last open stage. Each arrow should be shown on every page except where it cannot move: left hidden only at the first stage, right hidden only at the last open stage. Also, while the tutorial is running, the start (entry) button and the back button should stay hidden.

In two places where a page is built, the code hides LeftButton when mNowSelectLv is 0 and hides RightButton when mNowSelectLv equals mOpenLvNum - 1. Nothing ever turns them back on. The menu layout starts both arrows inactive, which is probably why this goes unnoticed on most paths. A GUI object that has been shown once at stage 0 keeps its left arrow off for every later page. The fix is to set each arrow's active state on every build from the same condition, using SetActive(mNowSelectLv != 0) and SetActive(mNowSelectLv != mOpenLvNum - 1). That way visibility depends only on the current page and not on what came before.

I could add else branches that call SetActive(true), but one boolean expression is shorter and cannot drift out of step with the comment. The layout comment in the menu scene should also change. It should say the arrows stay hidden until a page is shown, and that AddPage hides the left one at the first stage and the right one at the last. When only one stage is open, mOpenLvNum - 1 is 0, so both arrows stay hidden, which is correct.

The same blanket SetActive(true) affects the tutorial. The unlocked branch always turns on Window/EntryButton, and the page setup always turns on BackButton. During the tutorial, neither should appear. For the entry button I use the Tutorial object's activeSelf, so the button stays off until that window is closed. For the back button I use Singleton<Game>.Instance.IsTutorialPlayed. I still need to check that closing the tutorial window re-enables EntryButton and that BackButton is turned on somewhere once the tutorial finishes, because this code only runs when a page is built.

The test should unlock stage 1 and enter the Standard cup. At the first stage it should assert that the left arrow is hidden and the right arrow is shown. It should then go back, pick the second card, and enter again. There it should check that the level sprite is cosel_lv_2 and that both arrows are shown, which proves the left arrow comes back.